The RTSP client reads replies from a TCP connection, where a read can end partway through a reply or run on into interleaved RTP data that begins with '$'. The serializer only parses text that is already exactly one complete message, so the client cannot tell where a reply ends or what follows it. I want a way to parse the first whole reply from buffered text, to be told when more data is needed, and to get back the remaining text. Separately, Transport is now an abstract record with TCP and UDP kinds, so the serializer must build and write the TCP kind.

Right now the serializer offers Deserialize<T>, which takes a string it assumes is one whole message. It splits that string into the first line, the header and the body, then passes them to the first public constructor of T. That works when a message arrives as a neat string. On a TCP stream, though, the client's buffer may hold half a reply, or a full reply followed by the start of an interleaved frame. Nothing finds where the message ends, so callers would have to repeat header parsing just to work that out.

I'll add a companion method that looks for the first blank line, meaning LineSeparator written twice. If there is none, it returns null with needMoreData set. If there is one, it reads Content-Length from the header part only. The pattern is anchored on a preceding line break, so it cannot match anything on the start line. The header end plus the separators plus that length gives the message length. If the buffer is shorter, it again returns null and needs more data. Otherwise it cuts the message off, puts the rest in left, and passes the message to the existing Deserialize<T>, so all validation stays in one place. If no Content-Length is present, the message has no body. A null input is treated as empty text. The length is counted in characters, which matches the text the caller keeps. The match expects that exact header spelling with a single space, which I should keep in mind for odd servers.

The Transport record is now abstract, with TcpTransport, UdpUnicastTransport and UdpMulticastTransport. The existing `new Transport(...)` in the parser no longer compiles. The parser already throws when the interleaved parameter is missing, so what it builds is always the TCP kind, and it should construct TcpTransport. The stringifier reads InterleavedStart and InterleavedEnd, which now exist only on TcpTransport, so it casts. A UDP transport passed in would fail that cast, and writing UDP kinds still needs its own handling later. The server namespace has also moved to Ixdalin.Dralevo.Rtsp.Server, so the using directive has to follow.

A test should pin down the edge cases. A cut before the blank line gives null with needMoreData set. A body two characters short also gives null. A whole DESCRIBE reply followed by "$\0\0\f" parses, with CSeq 2 and the body intact, and leaves exactly those four characters behind.